The dictionary proxies do not build because some partial classes declare the same members in more than one part. SetRecordRangeNoDbFunction also looks up its script as Set_Record_Range_No_DB, which probably does not match the dictionary name Set_Record_Range_NoDB. Each proxy should compile and resolve its script correctly.

SetRecordRangeNoDbFunction overrides WrappedScript in this part of the partial class. It looks up Forms["MBS_Database_Validation"].Functions["Set_Record_Range_No_DB"] on every access. Its own comment warns that the name has to match the dictionary exactly, or the lookup fails when the script is first used. The dictionary name is probably Set_Record_Range_NoDB, so this override is likely wrong. It also probably duplicates a WrappedScript that the other part of the class already defines, and C# will not compile two overrides of the same member in one class.

I could fix the string in place, but then the name would live in two places. I would rather delete this override and keep the one in the other part, after checking that it uses the correct name. I also need to correct the doc comment so it names Set_Record_Range_NoDB. Other proxies have the same kind of duplication: FormatPhysicalTableFunction and another class define UserProperties and Documentation again, and IsPasswordUsedRenameSubFunction redeclares instance, userProperties and documentation. Those copies need to go as well, and I will check the rest of the project for more. A test should confirm two things: the project compiles, and invoking the proxy resolves the function on MBS_Database_Validation without a lookup failure.